The variable holding a certificate's signature algorithm name is called `sCertB64`. That suggests a Base64-encoded certificate, which it is not, and misleads anyone reading the ECDSA check. Give it a name that says what it holds, without changing behaviour.

In this loop the certificate is built from the Base64 `x509Certificate` field. Then `cert.SignatureAlgorithm.FriendlyName` is stored in `sCertB64`, traced after the "algorithm" label, and lower-cased to check for "ecdsa". The name reads as if it still held the Base64 blob, so the branch that follows looks like it inspects encoded bytes rather than an algorithm name. I'll rename it to `algoritmo`, which is Spanish to match the rest of the project's naming. The same misleading-name cleanup is going through other files: `text` becomes `SIIF`, `myJSONArray` becomes `certificadosHijos`, and `c`/`arra` become `cifrado`/`bytes`.

This is a local variable, so only its three uses in this block change. The trace output, the `ToLower().Contains("ecdsa")` condition and the branch body stay exactly as they are. A test should only confirm that ECDSA and non-ECDSA certificates still take the same paths and produce the same trace text as before.